The body surface area and basal metabolic rate calculations give wrong figures because the code reads the gender value backwards: it treats 0 as male and 1 as female, while gender is meant to be 1 for male and 0 for female. The female surface-area formula also has the wrong sign on its constant, so women's results come out too large. Each gender should get its correct formula, with matching comments, so health figures can be trusted.

Right now the surface-area switch on Gender treats case 0 as male, using 0.0057 × height + 0.0121 × weight + 0.0882, and case 1 as female, using 0.0073 × height + 0.0127 × weight + 0.2106. GetBmr also labels case 0 as male and applies 661 + 9.6 × weight + 1.72 × height − 4.7 × age. Case 1 is labelled female and gets 67 + 13.73 × weight + 5 × height − 6.9 × age. The BMR formulas themselves are sitting on the right codes. The weight-heavy 67 + 13.73 form is the usual male form and the 661 + 9.6 form is the female one, so with 1 meaning male that code path is already correct and only its comments are wrong. The surface-area switch is genuinely inverted.

So I will swap the surface-area cases so that 1 uses the male formula and 0 the female one, and change the female constant to −0.2106. That is the usual form; a plus there adds about 0.42 m² to every woman's result. In GetBmr and on the BMR property doc comment I only relabel. I won't flip the Gender encoding itself, because other code probably already stores 1 for male; that still needs a look, as do other places that assume 0 means male. Any Gender value other than 0 or 1 still falls through both switches and returns 0.

Tests should pin gender 1 at 170 cm and 60 kg to about 1.78 m², as the comment says. They should check gender 0 against the subtracted female formula, and check BMR for each code against its formula.